From a sales invoice (tbl_FF), the card reader and the instalment plan do not open on that invoice. The card reader form only looks up service sales invoices, so for an ordinary sale it finds no invoice number or remaining balance. A new instalment plan opened from an invoice starts blank, and the user has to pick the same invoice again by hand. Both forms should open bound to the sale they were called from, showing its party, number and balance. A test should show this end to end, including the plan being saved against that invoice.

Today frmKart_Khan reads its invoice only from tbl_FF_KHed, keyed by ID_tbl_FF_KHed1, and always hands off to frmDaryaft with "Called_For_Daryaft_Factor_Forosh_Khedmat". A sales invoice id passed in therefore matches nothing, or the wrong row. frmGest with ID_tbl_G11 of 0 only calls Create_Number_Gest. The table name and id it receives (Created_By_Tb_N_G1, Created_By_Tb_I_G1) don't bind the invoice. Binding happens only after the picker dialog returns.

The fix on the card reader side is a new Call_This_Page_For value, "Daryaft_KartKhan_Factor_Forosh". In that case the form reads N_F, BG_F and ID_tbl_DA from tbl_FF, aliased to the existing column names so the rest of the load code stays the same. It then opens frmDaryaft with "Called_For_Daryaft_Factor_Forosh". For the plan, I split the binding half of the picker handler into Bind_Mored so the load can reuse it. I set cmbType and Global_ID_tbl as though the picker had returned. I do this instead of copying the binding logic, so the party, number and balance come out the same whichever way the plan is opened. The type index comes from the position in the table list. Index 0 (tbl_Vam_Karmand) and an unknown table are both skipped by the "Type > 0" check, and so is an id of 0.

The test file needs a sale it can reuse. So I pull the receive-and-credit-sale steps out of the existing listing test into a Sell helper, and that test then calls it. A new test does the following:
- Creates the two accounts the instalment plan posts to, 410206 and 410207.
- Sells, then opens frmKart_Khan on invoice 1 and checks the number "1" and the remaining balance of 2180000.
- Opens frmGest with "tbl_FF", id 1 and "frmFactor_Forosh", and checks the party "بازرگانی نوین", the bound number and the amount. The amount is shown with thousands separators, so the commas are stripped first.
- Types two instalments, a one-period gap and a start date, presses btnijad_Gest and btnSave, and expects no messages from either.

Last, it asserts that tbl_G1 holds J_G1 of 2180000 for Created_By_Tb_N_G1 'tbl_FF' and id 1. That checks the binding reaches the stored plan, not just the screen.